In the FenreVik cancellation-status check, the string that collects each batch of quoted UUIDSAT values for the IN clause is declared as a one-letter variable, `i`. The same method also uses `j` and `k` as loop counters in the batching loops, so readers easily mistake it for an index and misread the batching and UNION-building logic. Please give it a name that says what it holds, with no change in behavior: the same batches, the same quoting and the same generated SQL against the cancellations table.

Right now the method declares `string i` before the loop over `List_dbConf` entries. For each configuration entry it resets `i` and `sqlTableCancelacion`. Inside the loop where `j` starts at 999 and steps by 1000, it clears `i`. It then walks `k` from `countreg` up to `j` and appends each row's UUIDSAT to `i`. Each value is wrapped in single quotes, embedded quotes are doubled, and values are separated by commas. That string goes into `WHERE FACT_UUID IN (...)` for the first batch, and later batches are joined to `sqlTableCancelacion` with `UNION`. The problem is only the name. A string called `i` sitting next to counters `j` and `k` looks like part of the loop arithmetic, even though it is really the comma-separated list of quoted UUIDs.

I'll rename it `listaUUIDs`, which fits the Spanish naming already used in the method (`sqlTableCancelacion`, `TablaCancelaciones`) and says plainly that it is a list of UUIDs. I thought about splitting the quoting and concatenation into a helper, or building the list with a StringBuilder. Either would change more than the naming problem calls for and would mean checking the output SQL again, so I'll leave the structure alone. Since this is a pure rename, I don't need to reason through edge cases such as a batch that adds nothing, or the rows after the last full batch of 1000. Those paths behave exactly as they do now.

The rename touches every place the variable appears: the declaration, the reset per configuration entry, the reset per batch, both branches that build the list, and both interpolated strings (the first SELECT and the UNION SELECT). The per-batch reset currently assigns `""`, while the per-entry reset uses `string.Empty`. I'll keep both literals as they are so the rename stays purely mechanical. I should also search the rest of the method for any further use of `i` past the excerpt I'm working from, such as a batch for leftover rows, so that no reference is left pointing at a name that no longer exists. The compiler will flag any I miss.

A test only needs to confirm that the SQL is identical before and after. For a known set of rows, including a UUID with an apostrophe and enough rows to span more than one batch, the generated `sqlTableCancelacion` should match exactly, including the doubled quotes, the comma separators, and the `UNION` joins.